The Home page in SoundyNative.Views no longer builds, because it calls helpers using names they no longer have. The modern section loader takes a different refresh parameter, and wave modes no longer expose a Russian-specific label. The page should compile again and behave as before: the home section refreshes on load, and wave mode labels show in both languages.

On load, the page applies the theme, refreshes the wave stack and footer, and then calls LoadModernSection with a named argument, forceHeroImageRefresh. That method's parameter is now forceRefresh, so the named argument no longer binds. This matches the refresh flag that the view model's LoadHomeAsync and the live-row code take. When building the wave mode labels for a non-English language, the page reads RuLabel from each entry of WaveModes. That member is now Label. The English branch keeps its hard-coded array of seven labels.

I am renaming the call sites rather than adding compatibility overloads or properties. That keeps a single name in use across the page and the view model. Two things still need a look: that Label still holds the Russian text the non-English branch expects, and that WaveModes still has the same length and order as the English array, because the loop indexes both by i. A build check plus a quick run in both languages is enough to confirm this.